The quest info contexts are moving to a shared base that is bound to one quest state when it is built and that resolves the required scene object itself during refresh. The troops quest context still leans on the old base: it reads the current quest state and quest through members that are going away, and it overrides a completion check the base no longer offers. It has to work against the reworked base while keeping its behaviour: progress text, the upgrade sub-context, the reward button state, the completed flag and the outro description.

Today `TroopsQuestContext` has a parameterless constructor and gets its quest state through `CurrentQuestState.Get(user)` and its quest through `CurrentQuest`. It overrides `CheckForComplition`, calls the base version first, and then sets `RewardButtonStateIndex`, `Completed`, `DescriptionText` and `ShowDescriptionText`. Those flags are probably declared on the base today. `Initialize` finds the troops building this way: it takes the troops type from the first completion's `ByTroops.TroopsTypeId` and passes it to `RequiredSceneObjectHelper.GetTroopsQuestSceneObject`.

In the reworked base, the quest state comes in through the constructor as a `UserRef<QuestState>` and is exposed as `QuestStateRef`. The base refresh gets the required object from a protected `GetRequiredSceneObject(user, questState)` hook. So I give the constructor the state parameter and pass it to `base(state)`. I change every read of `CurrentQuestState` to `QuestStateRef`, including the reference handed to `UpgradeContext.Set`. The override of `GetRequiredSceneObject` does the same troops-type lookup `Initialize` does, so `RequiredObjRef` should still point at the same building.

The completion check no longer exists on the base. I keep the method in this class and make it `virtual` rather than `override`, so a more specific troops quest can still refine it. The call to `base.CheckForComplition` goes away, and I need to look at what the old base version set, because anything it handled is now either done in the base refresh or lost. `ShowProgress`, `Completed`, `ShowDescriptionText` and `RewardButtonStateIndex` are declared here so the bindings keep their names. `CurrentQuest` is gone, so the outro text comes from `user.Quests[questState.QuestId]`. I could cache the quest on the context instead, but reading it from the user at check time means a refreshed quest list is never stale.

Everything here still assumes `Completions[0]` exists and has `ByTroops` set. The new hook adds one more place that depends on that, so a troops quest built on malformed data would fail during the base refresh as well as in `Initialize`. `Refresh` still calls the completion check after `base.Refresh`, so the base's required object is already resolved by then. The code that creates this context now has to pass the quest state in. The other quest contexts need the same hook, which is probably why the helper gains `QuestState`-taking overloads for construction and technology quests.

A test should build the context from a troops quest state and check that the required object is the building for the required troops type. It should also cover the completed state: when the count does not match, the reward button state is 2 and `Completed` is not set. When it matches, the state is 0, `Completed` is true and the description is the quest's outro text. `ShowDescriptionText` should be false when the outro is null or empty. Progress text should still differ between a required count of one and larger counts.